Tutor and pre-assessment requests are handled under whatever user id and admin flag the client puts in them. A signed-in student can open the admin tutor panel and get the list of students and their conversations. A client that switches accounts can also act under the old account's details. The server should answer each request as the account that connection last signed in with, and send admin tutor data only to administrators.

Right now the Mirror commands in AIPrompt_Tutor and AIPreAssessment read userIDVal, Admin, userId and adminStr from values the client sets or passes. The admin request commands for the student list, conversation summaries and conversation thread only check that sender is non-null, so any connection gets the payload. UserData's CmdSetUserName also takes the connection id as an argument instead of using the sender's. The server never records who a connection signed in as, so it has nothing better to check. I'll have UserLogin send the user id and admin flag once after login. UserData will store both per sender.connectionId, and the commands will read them from there, overwriting whatever the client supplied. I'd rather not validate the client's values inside each command. With a single server-side record, a later sign-in on the same connection simply replaces it. RemoveName has to clear those entries when the connection drops. Before any sign-in, the lookups return 0 and an empty string.

The tests need to cover both cases. Student1 clicks the admin tutor and students buttons and AdminUsers stays empty, while the admin still sees student2. In the pre-assessment test the client opens as admin, then signs in as student2 before answering. The logged prompt must contain "userid: 102\nisAdministrator: false", which proves the newest sign-in wins. The admin steps now click AdminStudentsBtn twice instead of AdminTutorBtn first, probably because the panel stays open after student1's attempt.